Several socket clients each carry their own copy of the same loop that reads a reply in 2048-byte chunks until it deserialises into an SCRksvSocketData or the stream ends. The copies have to be kept identical by hand. Reply reading should behave the same everywhere and be fixed in one place.

Right now, after writing the request and flushing the NetworkStream, this file allocates a 2048-byte buffer and a MemoryStream. It then loops on ns.Read. After each chunk it appends the bytes and tries SocketDataSerialisation.StringToObject on the UTF-8 decoding of everything received so far. The loop stops when an object comes back or Read returns 0. Another client has the same loop twice. I am moving that logic into SocketDataSerialisation as a static method that takes a Stream, keeping the exact semantics. It will still return null if the stream closes before a complete object arrives, so the existing answer != null checks stay as they are.

Taking Stream rather than NetworkStream lets a test feed it a MemoryStream or a stream that returns data in small pieces. A test should pin down three things: a reply split across several reads still deserialises, a truncated reply yields null, and a reply that fits in one read works. Once the loop is gone, System.IO is no longer needed here or in the other client, so I drop those usings.